If I type a query into the SQL Query view and save the configuration before running it, the query is lost. The saved file only has whatever query the configuration held before. The query on screen should be what gets saved, whether or not it has been run.

Today the SQL form's txtQuery only reacts to KeyDown, where F5 calls RunQuery. Nothing writes the typed text back to config.SqlQuery on its own, so a save in the meantime writes a stale query. It could probably be pushed in from the save path, but the form owns the text box. The simplest fix is a TextChanged handler that keeps config.SqlQuery in step with the box. I guard it with Visible so text set while the form is hidden or being populated does not overwrite the configuration. Whether the form loads txtQuery from config while hidden still needs a look, to confirm the guard covers it.

The existing save test has to change. It typed the query first and then switched to the Data view of Orders, so the SQL form was hidden. The test should instead type the query while the SQL Query view is shown, save, save as, and then check that both files hold the typed query. It also needs to reselect the Data view before it toggles the filter again.